Several places in the chat scroller code build a value into a local variable and then use it only once, either returning it straight away or passing it on at once. This adds noise without meaning. Tidy these spots so the code reads more directly, and keep behaviour exactly the same.

In ES_ScrollerController, two methods set up a local `Type type` just before building a ViewTypeContainer. In one it is chosen by `useMessage` between ES_Message and ES_Busy. In the other it is always ES_Message. Each is read exactly once, in the `type` initializer. The same pattern shows up elsewhere: the ES_Message and ES_Decision factories build a container or VO into a variable and return it straight after. ES_ContentUpdater does the same with its measures, and Styles does it with a fetched style. I will inline the expression at its one use. The ternary moves into the object initializer unchanged, so the same condition still selects the same type.

Evaluation order inside the initializer is still field by field, and none of these expressions has side effects that depend on their order. A local named `type` next to a field named `type` was also mildly confusing. No test should detect a change here. Existing tests that check the container's type for both `useMessage` values should still pass.